The DataSet change detection checks whether a table's row count differs twice: once before the row loop and again on every row inside it. The inner copy is dead weight and its comment misleads readers about empty tables. Keep one check, with accurate documentation, and leave behaviour unchanged.

Before the per-row comparison, the code already compares DS2.Tables[i].Rows.Count with DS1.Tables[i].Rows.Count and sets m_Changed when they differ. Inside the j loop the same comparison runs again on every row. That second copy can never find anything new. If the counts differ, the outer check has already caught it. The inner copy also only runs when DS2's table has at least one row, so it says nothing about a table that has become empty. Its break only leaves the row loop, while its comment claims the scan of the whole DataSet stops. That mismatch is confusing.

I'll delete the inner copy and move its comment onto the outer check, noting that the empty-table case is covered there. The outer check's control flow stays as it is, and I still need to confirm that its body really ends the scan the way the comment says. A test should pin down three cases: tables with different non-zero row counts, a table that is emptied, and equal counts with a differing cell value. All three should set m_Changed.